In the Jumpp script, the integer that stops the fall-and-end-game branch from running more than once is named `ab`, which tells a reader nothing. The sibling jump script already calls the same kind of guard `fallState`. The name should say what it tracks, and both scripts should read alike so the logic is easy to follow.

In Jumpp, `ab` starts at 1 in Start. In the update logic, when the object's y position drops below -1 and `ab` is still 1, it sets `ab` to 2, plays the Scream clip, calls EndGame on TheStack and destroys the object after 2 seconds. So `ab` is a one-shot latch: it makes sure the scream and the EndGame call fire only once while the object keeps falling. AnimatorJump uses the same pattern under the name `fallState`, so I'm renaming `ab` to `fallState` for consistency.

I'm keeping the 1/2 values instead of switching to a bool or an enum. That keeps the rename purely cosmetic, with no chance of changing the threshold, the one-time trigger or the destroy delay. `ab` is private and only referenced in Start and in that branch. To confirm behavior is unchanged, a fall below -1 should still play the scream once and call EndGame once.